A triggered rotation does not end where it should. It runs for a fixed time but turns a fixed amount each frame, so the final angle depends on the frame rate. A one-time trigger should make exactly one full turn, back to its starting angle. A patrol should keep turning back and forth.

StartRotateAction in RotateAction adds Time.deltaTime to a timer until it reaches 2π/rotateSpeed. Each frame it also calls Rotate with _rotateSpeed as a fixed number of degrees. The comment even says so: the total angle depends on the frame rate, so the object stops at some arbitrary heading. I will treat _rotateSpeed as radians per second. Each frame turns by that speed times the step, converted with Rad2Deg. The step is clamped to the time left in the period, so the last frame does not overshoot. If _rotateSpeed has the same magnitude as rotateSpeed, which is probably how callers pass it, the total is exactly 2π. The doc comment needs the same update.

The existing test assumed the once-trigger freezes at a non-zero angle, which pinned the bug. Instead it should check these points. The angle is 0.0 before the trigger fires. It is non-zero while turning. It is 0.0 again after the turn ends, and it stays there. For the patrol level (--test-level 2), the angle should still be non-zero and changing between later snapshots.